Several GameMaster routines disable every item button by looping over a hard-coded count of 4, and the item-selection path turns an index into an item type through a roundabout runtime enum conversion. If the set of item types ever grows or shrinks, some buttons stay active, or the loops touch slots that don't exist. The item-button resets should follow the actual number of item types, and the index-to-type conversion should be plain and direct.

Every reset path in this partial, including the turn setup, the delayed coroutine after 0.59 seconds, the restart path after Init(), and the later setup block, runs SetItemButton(i, false) for i from 0 to 3. That count is a magic number that silently assumes there are exactly four item types. The other GameMaster partials repeat the same loop, and Ball.ChangeBallType and the big-boss goal check compare ball types against a literal 5 in the same way. So the fix is one idea applied across the class: bound the loops by (int)DataMaster.ItemType.End, the sentinel at the end of the enum, so the UI reset tracks the enum. Mirroring the loops in the sibling partials matters because a single missed one would leave a stale button enabled.

For the item-use path, itemType comes from System.Enum.ToObject followed by a cast. A direct cast of itemIndex to DataMaster.ItemType gives the same value, is clearer, and avoids boxing. Neither form validates its input, so itemIndex is still trusted to be below End. I also need to confirm that End really sits right after the last real item and that UIManager has that many item button slots; otherwise SetItemButton could go out of range. A test should check that after each reset path, every item button for every ItemType value before End is disabled.